The paid-invoice listing fails when a user leaves the from or to date filter empty. PostgreSQL rejects the query because it cannot tell what type a null date parameter has. Blank date bounds should simply mean "no limit", so users can see every paid invoice for a client without picking a date range.

The `Paid` filter fragment guards each optional bound with `@FromDate IS NULL OR i.PaidDate >= @FromDate`, and the same for `@ToDate`. When the caller passes a null DateTime, the Npgsql parameter probably carries no concrete type. In the bare `IS NULL` position PostgreSQL cannot infer one and errors out with an undetermined-type error. Casting the parameter inside the null test, as `@FromDate::date IS NULL`, gives the server a type and leaves the comparison logic unchanged. I could instead build the WHERE clause conditionally in C# or set explicit DbType parameters. But the cast is a one-token fix that keeps the shared SQL constant intact.

The same pattern appears across other report queries: non-factored invoices, chargebacks, surcharges, discounts, term changes, verifications, NOA (including the `@NOASent` boolean) and the ledger `Period`/`moved` fragments. I am fixing those in the same way. A test should create an invoice with a paid amount and query it with both dates null, then with only one date set, and expect the rows to come back without an error.